Some main-menu items stop early without opening any window, and each time they leave a form key behind in `Formulario.Chave`. This happens with the import and manual-entry items while a differentiated base is loaded, the binary tools under Dia de Sorte, the 14-fixed quick game outside Lotofácil, and the Help item that opens the website. Clicking these items repeatedly piles up orphaned keys that nothing will ever release. When the menu shows its message, or launches the site and returns, it should leave no key behind. Items that open a form normally should behave exactly as they do today.

The dispatcher in `fmInicial` works with a key `Ch`. Most branches of the Select Case build a form with `New fmX(Ch)`, and some branches first write `Formulario.Chave(Ch).InfC1`. So `Ch` must already be allocated by the time the cases run, probably through `Formulario.AdquirirChave` earlier in the method. Several branches leave with `Exit Sub` before any form exists. These are "m1_4"/"ts14" and "m1_6" when `Loteria.ArquivoCFD` is not empty, "m2_9" and "m3_9" when `Loteria.ID = 8`, "m3_11"/"ts311" when `Loteria.ID <> 1`, and "m5_2"/"tsAjuda" after `Process.Start(SoftSite)`. On all of those paths no form ever owns `Ch`. If forms release their key when they close, and the `fm1_base` Closed handler that calls `Formulario.DestruirChave(nC)` suggests they are meant to, then nothing on these paths releases this key. That is the leak.

I'll call `Formulario.DestruirChave(Ch)` right before each of those `Exit Sub` statements. I considered a single cleanup at the end of the method, something like "if no form was created, destroy the key", or a Try/Finally. Both depend on how the rest of the method uses `Form` after the Select, and that still needs a look. An early `Exit Sub` would also skip any cleanup placed at the tail. I also considered moving these guards ahead of key acquisition. That would split the per-item logic into two places, because the conditions depend on which menu item was chosen. Releasing the key at the exact point of each early return is local and easy to check, and it keeps the single-line `If … Then … : … : Exit Sub` style those branches already use.

There are a few edge cases. In "m5_2" the key is released even though `Process.Start` ran, and that is correct because no window is ever tied to it. If `Process.Start` throws, the release never runs, but that path was already abnormal. In the multi-line "m2_9" and "m3_9" blocks the release has to come after the MsgBox and before `Exit Sub`, inside the `If`, so the `Loteria.ID = 8` check still decides whether the form is built. None of the affected branches write `InfC1` before exiting, so no state is left on a key that is about to be destroyed.

Key lifetime needs attention elsewhere too. Many forms acquire a key, mark it `Ativo = True`, and spin up helper forms like `fm2_numcasa`, `fm2_contagem`, `fm2_grupos`, `fm2_somatorio`, `fm2_repnumerica`, `fm3_fechada` and `fm3_filtros` to compute values. Those call sites should set `Ativo` consistently. `fm2_redesneurais` should close its `fm2_grupos` helper once it has read `Objeto1`. `fm4_estrutura` should check that `Me.Tag` is not zero before marking and activating that key. `fm1_base` should destroy its key when it closes. Whether other forms already free their keys on close still needs checking.

A test should open each guarded item under the blocking condition and check two things: the message appears (or the site launches), and afterwards the set of allocated keys is the same as before the click. Doing that repeatedly should not grow the key table. A second test should open each of these items under the allowed condition and confirm the form still opens with a valid key, so the normal path is unchanged.